The GoStream finder launches a probe for every address in the scanned range all at the same time. The ParallelOptions limit of 40 is set but does nothing. A whole range of pings therefore fires at once. The scan should keep at most the configured number of probes in flight.

The finder creates an options object with MaxDegreeOfParallelism set to 40. It then starts one Task.Run with an async lambda per address in the range from GetIPRange and collects them in a list. That limit only applies to Parallel.* calls, and nothing here passes the options to one. So every ping and any follow-up connection starts at once. Because the lambdas are async, the awaited pings also do not keep one thread each, so the thread pool gives no natural brake either.

I want an async-friendly gate. A SemaphoreSlim sized from options.MaxDegreeOfParallelism keeps the existing number as the single source. Each lambda awaits WaitAsync before its Try, so waiting tasks do not block threads. The release goes in a Finally so that an exception caught by the empty Catch, or an early exit, still frees the slot. Taking the slot outside the Try means a failed wait never releases a slot it did not get. A test should check that no more than that many probes are outstanding at once and that the scan still finishes for every address.